Some local names in the game scripts say nothing about what they hold. In Tent, the flag that flips the spin direction is called spinCounter, which reads like a count. Rename such variables so each name states its meaning and later readers aren't misled. Behaviour must not change.

In Tent, a private bool spinCounter is set when spinning starts, from UnityEngine.Random.Range(0, 2) == 0. Each update, when the flag is true, it flips the sign of the local rotation vector, which is Vector3.down scaled by currentRotation. So it picks clockwise or counter-clockwise, but the name reads like a counter or tally. I'll rename it reverseSpin, which states what a true value means. I won't make it an enum or a signed multiplier: that would change the structure for no gain, and a rename keeps behaviour identical.

The field is private, so only the declaration, the check in the update path and the assignment in the spin-start handler need updating. Other scripts get the same kind of rename, such as hurrBob becoming doorPos and what becoming prefab. No test is needed beyond checking that everything compiles and tents still spin both ways at random.